Dragging on a level sometimes moves the wrong object. If a touch begins on empty space where the raycast hits nothing, the later drag, hold and release phases of that touch still act on whatever object an earlier touch grabbed. If no touch has hit anything yet, those phases can fail on a null reference. A touch that starts on nothing should move, hold or release nothing. This matters because players see stray pieces jump under their finger, and the same touch handling appears in many level scripts.

In the Began phase, Update casts a ray from the touch position and sets g to the hit collider's GameObject only when Physics.Raycast succeeds. Otherwise g keeps its old value. The Moved, Stationary and Ended blocks then read g.name and t.name with no check, so a touch that starts on empty space reuses the object from the previous touch. If there was never a hit, they dereference null. The existing comment says g and t "still refer to what the Began phase hit". That is only true when the Began phase actually hit something.

I'll clear g at the start of every Began, before the raycast, and require g != null in each of the three later phase conditions. Then a miss leaves those phases inert, while a real hit behaves exactly as before. I could instead guard inside each name comparison or return early from Update. But the phase blocks are independent ifs, and an early return could skip other logic later in the loop body, so putting the guard on the phase condition is the smallest and clearest fix. I won't reset t alongside g. It is only read inside blocks that now require g to be non-null, and if t is set together with g on a hit, it stays consistent. I should still check that t is always assigned whenever g is.

The same pattern exists in the other MyTouch scripts (MyTouch13, MyTouch68, MyTouch3 and others), so all of them need the same guard. MyTouch68 has a comment describing the old fall-through behaviour, and it should be reworded. A test should start a touch over nothing, then drag and release, and confirm that no object moves and nothing throws. It should also confirm that a hit followed by a miss no longer drags the first object.